The chart drawing code in our controls is hard to read and maintain. The line width of one unit times the scale is typed out again and again across the tick, area-stroke and candlestick drawing. The bold label typefaces are requested with bare numbers for weight and width, so readers can't tell what they mean. There are also a few small bits of needless ceremony, like temporaries and casts. I'd like this tidied so the intent is obvious and the line width lives in one place. What gets drawn on screen must not change at all.

Right now every drawing routine sets its stroke width by hand as 1f * _scale. The time ticks do it on TIME_TICKS_PAINT_LAZY, the area outline does it on the gain and lose paints, and DrawCandlesticks does it three times for the green, red and yellow stick paints. These are all meant to be the same hairline width before scaling. Nothing ties them together, though. If anyone tunes the line weight, they have to find every copy and hope they catch them all.

I want a single named stroke width, scaled by _scale at each use, in place of the literal. I'll declare it as a class constant with the value 1f. That way each product stays exactly what it is today. I considered pre-multiplying by _scale once into a field, but _scale can probably change between draws, so keeping the multiplication at the call site is the safer and simpler choice. Setting the width once inside each Lazy factory has the same problem, because the factory runs only once. I need to check that the new constant's name doesn't collide with anything else in the class, and that every 1f * _scale stroke width in the file gets the same treatment.

The three label paints each build a typeface with SKTypeface.FromFamilyName, passing weight 900 and width 7 as raw integers. SkiaSharp has enums for exactly these, SKFontStyleWeight and SKFontStyleWidth. Black is 900 and Expanded is 7, and FromFamilyName has an overload that takes the enums together with SKFontStyleSlant. The slant argument is already an enum, so switching the other two makes the call consistent and self-describing. The resolved font must be identical, because the underlying values are the same. I'll change all three occurrences together, so no odd one out is left behind.

The remaining edits are small readability fixes. PREV_LINE_PAINT_LAZY creates a paint into a local and immediately returns it, so it can simply return the new SKPaint directly. In the tick loop, the tuple temporary is read only once, for its Time, so I can read IndexChart[i].Time.TimeOfDay straight away. The comment about tick spacing and previousTime still applies unchanged, since the loop logic stays as it is. In the price-grid code in the related control, the increments are assigned as (decimal)1, (decimal)2 and so on. Integer literals convert implicitly to decimal, so those casts are noise and can go. The thresholds and the stepping loop stay the same.

There are a few edge cases to keep in mind. The stroke widths are mutated on shared, lazily created paints every draw, and that pattern stays. I'm only changing the expression, not when it's assigned. The typeface lookup still runs against Application.Current.Resources["DINProBold"] at first use, so there's no change in timing or failure behaviour there. The decimal increments produce the same values because the conversion is exact for small integers.

Since this is meant to be purely cosmetic, a test should pin down that rendering is unchanged. The stroke width on each paint after a draw should equal _scale times one, for both the gain and the loss area path and for all three candle colours. The created typefaces should report weight 900 and width 7. A snapshot or pixel comparison of a rendered chart, before and after, would be the strongest check. For the price grid, the chosen increment for prices around each boundary, such as 199, 200, 499, 500, 1999, 2000, 4999 and 5000, should match the existing results.